The scene builders each parse the XML/StoryBook resource again on their own, and each one sets up the ScenaControler canvas by hand. The copies have already drifted: the order of steps and the point where backgrounds are assigned differ from scene to scene. The book should be read once and reused, and every story-driven scene should get the same canvas setup, so the scenes stay consistent as they grow.

Right now the registration code parses XML/StoryBook to find the scene names. The story builder parses it again to list actors, and the chapter scroll item parses it a third time just to count chapters. Each of these is a fresh `XElement.Parse` of `Resources.Load<TextAsset>`. The main-menu, end-menu and story builders also each create a "Canvas" with the same parts: `Canvas`, `MenuManager`, `ScenaControler`, `AudioSource`, and `scena.backgrounds = StoryBackgrounds()`. In the main menu, backgrounds are only assigned near the end of the method, well after the canvas is built.

I'll keep the parsed book in a static field that fills on first use, so every caller shares one `XElement`. The book is shipped data and read-only here, so keeping it alive for the process is fine. A canvas helper returns the GameObject and hands back `menus` and `scena` through out parameters, which the callers still use. With that, the main menu's late assignment and its `System.Xml.Linq` using can go. Moving the backgrounds assignment earlier should be harmless, though I should check nothing between those points reads `scena.backgrounds`. A test should confirm that each scene's canvas has all four parts with backgrounds set, and that the registered scenes and chapter count still match the book.